The ship GUI code that draws the rotate and lateral thruster controls, colours the armour location display, places the repair icon and loads the language tooltip files is hard to read. Nearly every expression is wrapped in casts that change nothing: whole-number literals forced to float, objects cast back to their own type or to a base class, and arrays cast to System.Array. The noise hides what each line does and makes review and editing risky. The code should read plainly and keep exactly the same behaviour, including the null checks, thruster directions, colour ratios and tooltip lookups.

Today NewRotate, the two NewSetArmorLocationColors methods, the repair icon setup and the language loading all carry casts that the compiler does not need. SpaceS and ShipSt are cast to UnityEngine.Object before the null check. ShipSelected is cast to Component before reading transform. Literals such as 15, 90, 0, 20 and 17 are written as (float)15 and so on. The loaded TextAsset is cast to TextAsset again, ToolTipFile is cast to System.Array to read Length, and the TradeStuff name arrays are cast to UnityScript.Lang.Array. The same cleanup is going on across other GUI, ship stats and repair classes, so this is one part of a wider tidy-up and not a fix.

The one cast that needs real thought is the null guard. In Unity, != on UnityEngine.Object is overloaded, so a destroyed object compares equal to null. That is what makes NewRotate and the armour colour methods return early once the ship is gone. If I drop the cast, the overloaded operator is still chosen only when the declared type of SpaceS and ShipSt derives from UnityEngine.Object. I expect both to be component types, but I still need to check the field declarations. If either were typed as object or an interface, removing the cast would quietly switch to a plain reference comparison, and the build would not catch it. The same applies to ShipSelected: it has to be typed as a Component or a subclass for .transform to compile without the cast, and that check is easy.

The numeric casts are safe because int converts implicitly to float. Rect, RotateAroundPivot and the Vector3 multiply operator all take floats, so Vector3.up * -1 and Vector3.right * -1 still mean the same negated directions. I leave (float)32.2f alone because it is harmless, and that edit belongs to no other change. For the colour ratio, HitPoints * 1f is already a float, so dividing it by MaxHitpoints without the explicit cast still uses float division. The comment's example of 30 of 120 giving 0.25 still holds. The leading * 1f is what does the work, so it has to stay.

For the reference casts, TooltipsFiles is created as TextAsset[] in the same method, so indexing it already yields a TextAsset. ToolTipFile.Length compiles without the System.Array cast as long as ToolTipFile is declared as an array, and the compiler will say so if it is not. The TradeName assignments are the ones most likely to fail. They compile only if TradeStuff.TradeName, TradeName1 and TradeName2 are declared with a type that can be assigned to TradeName. If any of them is typed more loosely, I get a compile error, not a silent change, and I would keep that cast.

I am deliberately not rewriting the odd forms around these casts, such as !(x != null) in place of x == null, or the trailing * 1f. Those changes would be harmless, but they widen the edit. The aim is a mechanical change that a reviewer can check expression by expression, with no alteration to control flow.

There is little runtime logic here to unit test, so the build is the first gate. After that, a quick manual check should confirm a few things. The rotate panel and the armour display must disappear without errors when the selected ship is destroyed. Each of the four lateral thruster buttons must still push in its old direction: right, down, left and up, in the order they are drawn. A ship at a known fraction of its hit points must show the same blended colour as before. Switching language to 0, 1 and 2 must still load the matching tooltip file.